On the System Information screen, setting Ann Bus Enable to Yes on the Global Options page does not enable the Primary ANN Bus address grid right away. It stays disabled until the screen is reloaded. Also, when an address's type is set to the relay annunciator, "Ann-RLY", double-clicking its Status does not reliably open the relay dialog. Users should be able to enable the bus, go straight to Primary ANN Bus, pick Ann-RLY, and configure its relays. Each relay should be named and have a default option. A regression test should cover this whole path.

The Ann Bus options control has a handler for the enable radio buttons. It adjusts the printer-port controls through enableDisableForPrinterPort and sets SystemInformation.boolDataChange, but it never tells the Primary ANN Bus page anything. That page, uctrlprimaryANNBUSCap, decides whether gbxPrimaryAnnAddress is enabled in IsANNBusEnabled. Nothing calls that method after the user's click, so the page keeps whatever state it had when it was last initialised. The same control declares strAnnRelay as "Ann-Relay". The type description the grid stores is "Ann-RLY", which is the value the new test checks in annAddresstype.strFeatureValueDesc. So any comparison against that constant probably never matches. I still need to check exactly where strAnnRelay is used, but correcting its spelling to "Ann-RLY" is clearly needed.

One alternative is for the primary page to re-check the bus state whenever it becomes visible. I prefer to notify it at the moment the setting changes. The handler already holds the new state in SystemInformation.objFacp. After the printer-port handling, it can walk Parent.Controls and call IsANNBusEnabled on every uctrlprimaryANNBUSCap it finds. This avoids depending on show events, and it works even if the page was built earlier. Using a type check over the siblings also covers the case where several such pages, or none, share the parent. The call sits next to the boolDataChange assignment, so it should run on the same path whenever the setting changes. I should confirm that this covers switching to No as well as Yes.

For the test, the pages live in treeView1. "Primary ANN Bus" may be a nested node, so I need a small helper that selects a node by text at any depth, the way a click would, and then pumps events. The test opens the screen and goes to Global Options. It clicks radYesAnn on uctrlAnnBusCap1, then moves to Primary ANN Bus and asserts that gbxPrimaryAnnAddress is enabled.

Next it picks Ann-RLY in the type cell of row 0 through the editing combo. It commits that choice by clicking the Status cell, then asserts the model value. Last, it double-clicks Status and inspects GridAnnRelay in the dialog. It expects ten rows, "Relay 1" through "Relay 10", each holding option index 0. It then closes the dialog with btnClose so the test doesn't hang.